When a monitor reports no refresh range, the diagnosis "Falta o modo de … Hz na lista do monitor" says it accepts a range "até 0 Hz". That is wrong and confusing. The text should say the monitor does not report its range, and otherwise read the same.

In LimitadorHz, the cause added under Limiter.ModoDeVideo builds its description by putting `ready` straight into "O monitor aceita uma faixa até {ready} Hz, mas só traz prontos os modos mais lentos…". When the monitor does not advertise a range, `ready` is probably 0, so the user reads "até 0 Hz". That contradicts the point being made, which is that a higher mode can be created. The rest of the sentence about the driver only offering listed modes and about Destravar Hz still holds whether or not a range is known.

I'll only make the opening clause conditional. When `ready > 0`, it keeps the current wording. Otherwise it reads "O monitor não informa a faixa que aceita e". Both clauses join the shared tail grammatically. I leave the title, the weight of 75 and the evidence list alone. I still need to check how `ready` gets its value, in case it can be negative. A test should cover a zero range and a positive one and check both sentences.